The video overlay control's calls to the capture library's static members (listing video input devices and opening the device property page) probably do not resolve to the library's capture class, so the control fails to build. They should bind to that class unambiguously so that picking a default device and showing the config dialog work.

In StartVideoOverlay, when no device name is given, the control picks the first entry of Capture.VideoInputDevices. In ShowVideoConfig it calls Capture.ShowPropertyPage with "Video Capture Pin". Both are static calls written with the bare name Capture. Inside this control, that name is probably ambiguous or shadowed: the class likely has a member, or sees another type, also called Capture. Member access then binds to the wrong thing instead of the static class in DirectX.Capture. The expression new Capture() still seems to bind to the type, so I leave that line alone.

The smallest fix is to fully qualify the static uses as DirectX.Capture.Capture. Renaming the conflicting member or adding a using alias would touch more code and might affect callers. Nothing else in the method changes. The empty-name fallback and the device-count check behave as before. A test should show that the control builds, and that with an empty device name, StartVideoOverlay picks the first listed device when at least one exists.